Standard-item import settings cannot be filled in when they are created. Nothing accepts the key column, header and data rows, mappings, timeout, the handling choices, operating mode, date format and number format, so an instance cannot carry the values an import needs. Clone() also depends on a constructor signature. Import settings need to be creatable with every value in one call and then stay fixed, as the supplier-item settings are.

Right now ImportStandardItemsSettings has no way to receive values when it is created. Yet Clone() carries a comment saying its argument order must match the constructor signature exactly. ClientNumberFormat is computed from NumberFormat, so a bad or missing NumberFormat also breaks that property. I want one constructor that takes every setting. It sets the type's own values (KeyColumnName, HeaderRow, FirstDataRow, Mappings, EmptyDataTableHandling, OperatingMode, DateFormat, NumberFormat) and passes the shared ones to the CommonImportSettings base. I prefer this to public setters because the settings should stay fixed once built. Only operating mode changes afterwards, through SetOperatingMode. ImportSupplierItemsSettings gets a matching constructor, so both importers stay consistent.

The tricky part is order. My parameter list puts multiValueHandling right after emptyCellHandling. The base constructor expects unknownSelectableValueHandling and ambiguousSelectableValueHandling before multiValueHandling. Several of these are distinct enum types, but I still have to forward each argument to the right base slot. readExistingSelectableValuesHandling also comes after emptyDataTableHandling in my list but last in the base call. Clone() must then pass its arguments in my new order, so I should re-check it against the signature.

A test should build settings from the defaults and confirm the values come back unchanged, including MultiValueHandling, UnknownSelectableValueHandling and the derived ClientNumberFormat. It should also confirm that a clone keeps its own OperatingMode after SetOperatingMode is called on the original.